Removing a ward from a dispensary does not really delete it. The link is dropped, but the ward record stays behind or the save fails. The ward should be properly deleted. Separately, the dispensaries controller has no landing page to open, and one is wanted.

Right now the ward-removal action looks up the dispensary. If it finds one, it calls dispensary.Wards.Remove on the ward matched by WardID and then calls ctx.SaveChanges. With Entity Framework, removing an item from a navigation collection only cuts the relationship. It does not delete the child. If the ward's foreign key to the dispensary is required, SaveChanges probably throws because the row would be left orphaned. Otherwise the ward row stays with a null key. I want to mark that ward's entry as EntityState.Deleted so EF issues a real delete. I'm choosing this over Remove on the collection, and over looking the ward up again through its own DbSet, because the ward is already loaded and tracked.

One edge case is that Find returns Nothing when no ward has that wardId. Passing Nothing to ctx.Entry throws. The surrounding Try probably catches it, but I should check what that catch block does. A test should check that after removal the ward row is gone from the database, not just unlinked. I'm also adding a plain Index action that returns View(). That needs a matching view file.